The double-precision geometry helpers are hard to read and check. The polygon routines use a variable called `prevPoint` that actually holds the current vertex and `tmp` for the previous one. `deltaX` holds a difference in y. The orientation helper misspells and misnames the vector to P2. The Jacobi results are called `arc` and `armatr`. `IsEqualDouble` takes parameters named as floats. Redundant casts and an `== true` add noise. I want this code to say what it means so it can be reviewed against the math, with every result left exactly as it is.

This is a readability pass over the double-based helpers. Nothing they compute should change. The worst problem is in the polygon walkers: point-in-polygon, centroid and area. Each one reads the first vertex, then loops. At the top of the loop it copies `prevPoint` into `tmp`, advances the enumerator into `prevPoint`, and stops when `prevPoint` comes back around to `firstPoint`. So `prevPoint` is really the current vertex and `tmp` is the previous one, which is the reverse of what the names say. On top of that, the point-in-polygon test stores `prevPoint.y - tmp.y` in a variable called `deltaX`. That makes the cross-term formula look wrong when it is not.

I'll rename them consistently across all three walkers. The previous vertex becomes `lastPoint`, the advancing one becomes `currPoint`, and the y-difference of the edge becomes `edgeDeltaY`. I'm keeping the loop shape as it is: read once, close the polygon back to the first vertex, and end on `!=` with `firstPoint`. Restructuring it into an indexed loop or a different enumerator pattern would be a behaviour change dressed up as a rename. The float-based sibling of these routines is getting a similar cleanup, where its `prev` holds the first vertex and becomes `first`. It makes sense to keep the double versions in step with it.

Several smaller things fit the same pass. In the orientation helper, `egdeX`/`egdeY` is the vector from P0 to P2, not an edge, so `toP2X`/`toP2Y` describes it better. In the principal-direction code, the Jacobi outputs become `eigenValues` and `eigenVectors`. That way the comment about which column to pick can name what it means. `IsEqualDouble` gets `in_Value1`/`in_Value2`. Because it is public, any caller passing named arguments would break, so I still need to search for those. The centroid can return its expression directly. `IsEqualSign(...) == true` becomes a plain call.

The one edit that is not a pure rename is dropping the `(double)` casts in the ray-versus-rect wall computation. That is only safe if `in_vFrom` and `in_vDirection` are probably double vectors. If so, the subtraction and the division stay in floating point. That matters because the nearby comment relies on a zero direction component producing infinity or NaN, which integer division would not do. I need to confirm those field types before removing the casts. If either one turns out to be integral, the casts stay.

For edge cases, the renames themselves change nothing at runtime. Still, a few behaviours are subtle enough that a mistaken swap of `lastPoint` and `currPoint` would show up in them. The area sum is signed and depends on winding. The orientation helper treats collinear points specially: it returns -1 when P2 lies behind P0 on some axis. It returns +1 beyond P1 only when `PlusOneOnZeroDegrees` is set, and 0 on the segment. `IsEqualDouble` uses a strict `<`, so values exactly 1E-10 apart are not equal. In the Jacobi branch, a tie picks the second column.

Tests should pin these down so the rename is verifiably neutral. The unit square should give a centroid of (0.5, 0.5). Its area should be the same magnitude for both windings, with the sign flipping between them. Point-in-polygon should be checked for a clearly inside point, a clearly outside point, and a point whose horizontal ray passes an edge that straddles it in x. Each collinear case of the orientation helper should be covered, with the flag on and off. `IsEqualDouble` should return false at exactly 1E-10 apart. The ray-rect intersection should be checked with a direction that has a zero component. The principal direction of a set of points spread along an axis should come out along that axis.